Callers of the graph helpers in View.Charts.BaseGraph must go through the static class name to thin out a data array or turn a System.Drawing.Color into a WPF brush. They want to call these directly on the array or colour value, so chart code reads more naturally.

ExtractDataAtIntervals takes a generic array and an interval and builds a thinned-out array. ConvMediaColorFromDrawingColor takes a System.Drawing.Color and returns a SolidColorBrush made from its R, G and B, so alpha is dropped. Both are public static methods. The simplest fix that keeps everything working is to put `this` on their first parameter. Existing static-style calls still compile, so none have to be rewritten, though I may tidy some to the shorter form. Writing separate wrapper methods would only duplicate them.

Extension methods need a non-nested, non-generic static class. I still need to check that the enclosing class qualifies, and that no other extension with the same name and receiver type is in scope. The generic parameter is named `Type`, which is unusual but unrelated to this change. A test should show that the extension call and the static call give the same array and the same brush colour for a few intervals and colours.